The washing machine program selection types its spinning speed and temperature with option enums that belong to the backend's program filtering data models, not to the washing machine protocol. That couples a core device model to a cloud filtering request and keeps the selection from holding the protocol's own values. Callers should be able to set and read these two properties with the protocol's spinning speed and temperature values, for example 1400 rpm or 40 °C.

Right now the selection imports the GetProgramByProperties filtering namespace just to get SpinningSpeedOption and TemperatureOption. It also imports the Interactions and ProtocolWashingMachine namespaces. The constructor builds both properties as DomainPropertyEnum over those option types, starting at 0. The protocol types for the washing machine are nested inside a ProtocolWashingMachine class, so the import has to become a using static of that class. I then type the SpinningSpeed and Temperature properties with its SpinningSpeed and Temperature enums. The tumble dryer selection gets the same using static treatment for its own protocol class, and another selection file drops the same two now-unneeded imports. The filtering and Interactions imports go here as well, since nothing in this file should still need them, though I check that Interactions really is unused.

Keeping the property names equal to their new type names looks risky, but it should resolve. In a type-argument position, lookup only considers types, so DomainPropertyEnum<SpinningSpeed> finds the enum and not the property. I still compile to be sure there is no ambiguity. TemperatureInfo stays as it is. The start value of 0 is kept. As the comment says, it carries no meaning beyond being the starting point, so it does not matter whether the protocol enum defines a member for 0.

A test should set SpinningSpeed to the protocol's 1400 rpm member and Temperature to the 40 °C member. It should then copy the selection and check that the spinning speed cast to int is 1400. It should also confirm the temperature property is carried over by the copy constructor.